When a car has fewer than four child objects named "Wheel", AutoDriving's Wheels array still has four slots, and the unused ones stay null. Any code that walks over the wheels then meets null entries. The array should hold exactly the wheels that exist.

Start allocates Wheels as a four-slot array and scans the transform's children. Each child named "Wheel" goes into the next slot, counted by amount, and the loop breaks once four are found. If the model has fewer wheels, the trailing slots stay null. Any loop over Wheels.Length, which probably includes the per-frame wheel spinning, would then touch null transforms. The comment above the allocation even states this as the intended behaviour, so I need to update it too.

The smallest fix is to keep the existing scan and trim the array to amount afterwards with System.Array.Resize. The cap of four stays, because the break at four is untouched. Null-checking at every use site would leave the same trap for any new caller. Switching to a List would change the public field's type, and other scripts or serialized data may depend on it. A car with no wheels ends up with an empty array, which loops handle fine. A test should pin down that a car with two wheel children gets a Wheels.Length of two and no null entries, and that a car with five wheel children still keeps only four.